Screens laid out for 1024 x 768 are stretched to the whole screen even when they open as MDI children inside another window, such as the billing window. Since they sit below that window's buttons, they overflow or get clipped there. Child screens should instead fill just the client area of their MDI parent. Standalone screens should keep filling the screen.

Today ResizeAll and ResizeAllPanel both hand off to Main.globalclass.ResizeAll, which probably scales against the full screen. That ignores where the screen actually lives. When a form is an MDI child, the space it really gets is the ClientSize of the parent's MdiClient, which is smaller than the screen because the parent's buttons take room. I will route both methods through one helper. It takes the control to scale and the form that decides the target area. For a panel, that form is p.FindForm().

The helper looks up the MdiClient among the parent's controls. If it finds one, it uses that ClientSize; otherwise it falls back to Main.objmain.ScreenArea(). The result goes to Main.objmain.ResizeTo, the same path the POS-window variant likely uses. One edge case needs a look: FindForm may return null for a panel not yet parented, and the helper would then fail on screen.MdiParent. I still need to check that callers only run it after the panel is added. The billing form's explicit Arial 9.75 font also changes alongside this. A test should show that a 1024 x 768 child fills exactly its parent's MdiClient client size, and that a standalone form still fills the screen area.